The show/hide dropdown has three problems. When the item list is refreshed, pooled toggles still carry their old change callback, so setting an item's checked state can trigger the previous item's handler and toggle the wrong group. Dropdowns built without a bottom part throw a null reference when they resize. And toggle rows created by the builder never get the per-item script, so the refresh code cannot find the toggle, label or icon on them. The dropdown should refresh cleanly, resize with or without a bottom part, and work on generated rows.

In the refresh loop, each pooled row's DropDownShowSingleItem gets its label text set, and then `tog.isOn` is assigned from `list[i].isShowItem`. Only after that is `tog.onValueChanged.RemoveAllListeners()` called. A Unity Toggle fires `onValueChanged` when `isOn` actually changes, so a reused row whose state flips runs whatever listener it had from its last use. That listener captured a different `GroupID`, so it can show or hide the wrong group. The comment above the assignment even says the change "can reach the previous callback". The fix is to clear the listeners first, then set `isOn`, then add the new listener. I am changing the order and not switching to `SetIsOnWithoutNotify`, because reordering is enough and keeps the existing flow. The comments need to say the new order, and the local copy of `GroupID` stays.

In the resize method, the center content and the global content rect are resized unconditionally. `G_EDropDownBottom_GOb` is also dereferenced without a check, even though a dropdown may be built without a bottom part. I will guard only that one call. `G_BottomPartHeight` still goes into the total height, which is fine as long as it is zero when there is no bottom. That is probably true, but I still need to check it.

In the builder branch that makes `childToggle` with its `label` and `background`, the row never gets a DropDownShowSingleItem. The refresh loop calls `GetComponent<DropDownShowSingleItem>()` and then uses `.txt` right away, so it would get null. I will add an "Icon" child image with the existing `AddChildImage` helper, add the component, and wire it up through `SetDropDownShowSingleItem(childToggle, label, icon)`. I still need to confirm that this method takes those three arguments. Tests should check three things. Refreshing a pooled row whose state flips must not call the old group's handler. Resizing with no bottom object must not throw. And a generated row must expose a non-null toggle, text and icon.